The event-pack route test locates the repository root on its own. It does this by walking up from the test binaries' directory until it finds the solution file. Other tests already have a shared way to get the repo root, so this walk is duplicated logic that can drift. It also fails badly if the marker file is missing: it throws a null dereference instead of failing clearly. The test should use the same repository root as the rest of the suite.

The test currently starts a DirectoryInfo at AppContext.BaseDirectory. It climbs Parent until a file named SwBot.sln exists in the current directory. It then uses that root for two reads: it copies SwBot.Core/Profile/Enums.cs into a temporary tree under Folder, and it reads 001_SwBotDaemon/src/CMatSampleTool.cs to regex out the quoted solution name that the tool looks for. If the loop never finds the file, repo.Parent eventually becomes null, and since the `!` only silences the compiler, the next read of repo.FullName throws a NullReferenceException. That is an unhelpful failure. More importantly, the device tests already expose FakeAdb.RepoRoot, which probably performs the same search. Keeping a second copy here means two places decide what "the repo root" is.

I'll import SwBot.Tests.Device and read both paths from FakeAdb.RepoRoot, dropping the local loop. The rest of the test stays unchanged: creating the tree, copying Enums.cs, extracting the .sln name with the same regex, writing the empty solution, and switching the current directory. I still need to confirm that RepoRoot is publicly reachable from this namespace. I also need to confirm that it resolves to the same directory the loop found, one containing SwBot.Core and 001_SwBotDaemon. Otherwise the copy and the regex read would break. No new test is needed. Passing the existing test is the check that the shared root resolves correctly.